The integral ranking window has three tabs: today, yesterday and history. If I switch tabs while an earlier tab's data is still arriving, that late response fills the list anyway. The list then shows the wrong ranking under the selected tab. The list should only ever show data for the tab that is currently selected. Responses for other tabs should be ignored.

The window switches pages in the method that takes a `page` argument. That method shows the waiting indicator and toggles the tab buttons. Each of the three handlers, `SetTodayRankingInfo`, `SetYesterdayRankingInfo` and `SetHistoryRankingInfo`, reads its list from `CIntegralRankController` and rebuilds the view. None of them checks which tab is active. The handlers are probably tied to controller events that fire whenever a response comes back. So a slow reply for today can land after the user has moved to history and overwrite the list. I'll store the selected tab in a field, `m_CurTab`. It starts at `enumSubPage.TodayBtn`, which I take to be the default tab, though that still needs confirming. The switch method sets the field, and each handler returns at once when its tab isn't current. Unhooking and re-hooking listeners on every switch would also work, but it adds more churn and risks leaving handlers unbound.

One edge case: the comment says values outside 1 to 3 leave the tabs unchanged. Such a value would still be stored in `m_CurTab`, and then every handler would be ignored. A skipped handler also never clears the waiting indicator, which needs a look. A test should switch tabs, then fire the old tab's event, and check that the list is unchanged.